When a room's monster group is spawned, the last monster in the group's list is never picked first, and neither is the last spawn position. It only comes up when it is the single entry left. With a group spawned on one shared position, the group order is skewed in the same way. Spawn selection should be uniform across all remaining monsters and positions, so that every monster and every spawn point can come up at every step.

Both spawn loops pick an index with UnityEngine.Random.Range(0, Count - 1). The int overload of Range excludes its upper bound, so the draw only covers indices 0 to Count - 2. The existing comment already admits this. The last element is skipped until it is the only one left. At that point Range(0, 0) returns 0, so the loop still ends and nothing crashes, but the order is biased. The first slot matters extra because worldBossId replaces the first monster created. So the boss always takes a position other than the last one, and the last monster in the list is always spawned last in the shared-position loop. The fix is to pass Count as the upper bound. It is exclusive, so every index from 0 to Count - 1 becomes reachable.

I'm keeping UnityEngine.Random and not moving to a seeded helper. The aim is only to fix the bound, not to change which RNG drives spawning. Edge cases: the while conditions guarantee Count is at least 1 for both lists, so Range(0, 1) yields 0 and the indexing stays in range. The misleading comment goes, and the note about worldBossId stays. A test with a seeded RNG should check that over many draws the last monster and the last position both get chosen first. It should also check that both lists still drain to empty, or that spawning stops when the shorter one runs out.